The BLL classes build their WHERE, ORDER BY and parameter lists through several competing styles. Some pass the data-record type explicitly, as in `SqlFilter.equal<DataRecords.TabelaPrecoDR>(() => db.tbl.Ide)`. Some use `x => ...` lambdas. Others call helpers on the field itself, such as `db.tbl.Ide.equal()`. Named parameters are created in more than one way as well. This makes every query noisy and hard to review. The price-table logic should use the same single form as the rest of the BLL, with the record type taken from the field expression. The generated SQL and parameter names must not change.

The price-table BLL currently builds every filter by calling the `SqlFilter` helpers with the record type spelled out: `equal`, `notEqual`, `equalOnlyField`, `upperEqual`, `like`, `likeAll` and `between`, each with `<DataRecords.TabelaPrecoDR>`. Ordering through `SqlOrderBy.ascending` is written the same way. The lambda is already `() => db.tbl.X`, and `db.tbl` is typed, so the generic argument only repeats what the expression already tells the helper. Other classes such as ContaBancaria, CentroCusto and ClasseImposto are moving to the non-generic `SqlFilter.equal(() => db.tbl.Ide)` form, and this class should match them.

The plain filter calls are simple. I drop the type argument and keep the lambda and any suffix argument as they are. I also keep the `?? ""` guards on the places that had them. The `where` text built from these calls should come out identical.

The harder spots are parameters built with the four-argument `db.p(field, name, value, type)`. I replace these with `SqlDbParameter.create(SqlFilter.get(field, name), type, value)`, which is the pattern the other classes already use, so there is one way to build a named parameter. This affects the `custoFalse` bit parameter, the `ideCusto` and `ideCustoMedio` unique-identifier parameters, and the `IN`/`FN` DateTime bounds of the sync query.

The argument order flips in that swap. `db.p` took the value before the type, while `create` takes the type before the value, so each call needs checking rather than a mechanical edit. Each parameter name from `SqlFilter.get(field, suffix)` must also be exactly the placeholder that `SqlFilter.equal(field, suffix)` or `between(field, "IN", "FN")` writes into the `where` text. If they drift apart, the query fails to bind at run time, not at compile time. The two-argument `db.p(() => field, value)` calls I leave alone, since they have no custom name or explicit type. `SqlDbParameter` probably needs the `DALCore.Databases` namespace imported here, which I still have to confirm.

I am not changing what any query means. The `OR` clauses for the default cost tables still append to the ungrouped `AND` chain, as the existing comment says. Sorting by `Nome` stays the default when no order is passed. The `likeAll` search with its upper-case flag and the `like` prefix search keep the same arguments. Beyond this file, the other BLL classes still using the generic or field-extension forms need the same treatment. Whether the old generic overloads and the four-argument `db.p` can be retired needs a project-wide search once every caller is migrated.

A test should compare, for representative queries, the generated `where`/`orderby` strings and the parameter collection before and after the change. It should cover names, `SqlDbType` and values. The cases most worth pinning are the named-suffix parameters: `custoFalse` as a bit with value false, `ideCusto` and `ideCustoMedio` as unique identifiers holding the configured defaults, and `IN`/`FN` as DateTime bounds of the sync range. It should also check that each of those names appears in the `where` text it belongs to.